The mapping variable verifier breaks when a device binding property has no mapping variable at all. Today only an empty variable name is treated as valid. A missing mapping variable should also pass this check, so that such bindings validate cleanly and do not fail or throw.

Right now the verifier fetches mappingVarAttr through MappingVariableNameVerifier.GetMappingVariable and returns true early only when the attribute is non-null and its VariableName is null or empty. When GetMappingVariable returns null, that guard is skipped. Execution then falls through to the code after it, which probably dereferences mappingVarAttr or judges the binding as if a variable were present. The result is a null reference or a false failure for properties that simply carry no mapping variable. I still need to check that later code to be sure which one happens.

The fix is to treat null the same as an empty name and flip the condition to "null or empty name returns true". That keeps a single early exit. I don't want a separate null branch with its own return value, because having no variable should not be this verifier's concern, just as an empty name is left to the name verifiers. I'll update the comment to match. Tests should cover three cases. A binding with no mapping variable returns true. An empty name still returns true. A non-empty name still reaches the existing checks, including the hasVariable path.